The desktop code that opens a database object's list no longer builds against the grid, object and logging APIs the rest of the client uses. It looks the object up by `Name` and calls grid-opening, tab-creation and logging members that do not match what those types offer. I want this path back in line with the current APIs so that clicking a menu tile opens the object's list again. If the list is already open, it should reuse that list, as it does today.

Today the method reuses an open list by calling `ActivateExistingGridAsync` with `@object.Name`. A new list is filled through `OpenWindowAsync`, using `ObjectDefinition`, `DataSource` and the desktop's `IsReadOnly`. It gets its tab from `AddGridTabAsync` and logs failures via `GetLog().Exception`. The sibling code has moved on: `SetupObjectGridAsync` keys by `ObjectName`, fills grids with `fillGrid(Connector, ObjectName, FieldNames, filter, type, bOpen, fromRecord, false, …)` and logs with `this.LogError`. Other desktop parts now use `GUID`, `Tag`, `DoPluginEvent` and `Handled`. This method is the one left on the old names.

I am rewriting the calls to that same shape rather than adding adapters, so both list-opening paths stay identical. Lookup keys on `ObjectName` and the fill passes `ObjectName` and `FieldNames`. The read-only argument becomes `false`, as in `SetupObjectGridAsync`. That means `IsReadOnly` no longer reaches the grid, and whether that is right still needs a look. The tab comes from `CreateNewElement`, and errors go through `LogError`. The grid's own `ObjectName` property is still assigned from `@object.Name`, and I should check that it agrees with the lookup key. A test should open the same object twice and expect one grid with an updated filter. An embedded grid should get no tab, and a failure should be logged and return the grid variable without throwing.